In TouchMe's Disable method, the counter of inactive sibling objects is a single-letter variable, `k`. That makes the logic that enables the next object's collider and blink animation harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Disable first deactivates this object. It then loops over every child of the parent and increments `k` for each one that is not active in the hierarchy. When `k` reaches the parent's childCount, it enables the BoxCollider2D on `toActivate` and calls BlinkAnimation.instance.ActivateNextBlinkAnim. The name `k` hides that it is a tally of inactive siblings, and the comment has to make up for it. I'll rename it to `inactiveCount` and cut the comment down so it stops restating the variable.

This is a pure rename. The `>=` comparison, the loop bounds and the place where the check fires stay as they are. The loop mixes `gameObject.transform.parent` and `transform.parent`, and the check runs inside the loop. Both are worth a look later, but not here. `k` is a local, so nothing else in the file refers to it. A check only needs to confirm that the last child to be disabled still activates the next target.